The OKX `KlineInterval` enum stops at one minute, so callers cannot request OKX's sub-minute candles ("1s", "15s", "30s"). Please support these bar sizes so they can be used like the existing intervals, without breaking the minute-based meaning of the current values.

Today every `KlineInterval` member's underlying value is its length in minutes: `OneMinute = 1`, `OneDay = 1440`, `OneMonth = 43200`. Each wire string comes from `EnumMember` and is case-sensitive. A one-second bar has no whole-minute value. Rescaling the enum to seconds would change every existing number, and anything that probably casts these values to minutes would break. So I keep minutes for the existing members and encode sub-minute bars as the negative of their seconds: `OneSecond = -1`, `FifteenSeconds = -15`, `ThirtySeconds = -30`. Negatives can't collide with the positive minute values, and I'll describe the scheme in the summary doc.

Other code needs a look, because any place that turns the enum value into a duration, or does arithmetic on it, probably assumes positive minutes. That code has to branch on the sign, read a negative value as seconds, and never multiply it as if it were minutes. Tests should pin the three new members to "1s", "15s" and "30s" in both serialize and parse. They should also check that the converted durations are 1, 15 and 30 seconds, and that "1m" and "1M" still map correctly.